The collection book's gear card still points at the gear card base class under its old `UnitCard.GearCard` name. That class now lives as `UI.GearCard`, so the collection book code no longer compiles against it. The collection book card, and its initializers that copy UI from a template card, should use the current gear card type again. Existing behaviour must stay the same.

`UICollectBookGearCard` derives from `UnitCard.GearCard`. Three methods take a `UnitCard.GearCard` parameter as the source template: `Initialize`, `InitializeByDetailInfoPopup` and `CopyGearCardUIComponent`. `CopyGearCardUIComponent` copies panels such as `ThumbnailPanel` from that source card. The gear card type is now reached as `UI.GearCard`, so these qualified references need updating. The `Action<GearCard>` callback in `Initialize` is already written unqualified. Inside `namespace UI.CollectBook` it probably resolves to the same `UI.GearCard` once that is the type's home, and I'll confirm it compiles.

I'm keeping the explicit `UI.` qualifier instead of writing just `GearCard` everywhere. That mirrors the existing style and avoids any ambiguity with another `GearCard` that might still sit in a different namespace. Nothing else changes: `GearCardReuseElement`, `Gear` and the copy logic stay exactly as they are. Other callers that pass a template card into these initializers, such as the collection book list and the detail info popup, probably need the same rename, and I'll search the project for remaining `UnitCard.GearCard` uses. There is no logic to test. The checks are a clean compile and that a collection book card still shows its thumbnail and responds to clicks when built from the template.